In the Advanced Grid Column Editor dialog, unticking a column hides it in the grid straight away. Pressing Cancel leaves that column hidden, so Cancel does not undo anything. Cancelling, or closing the dialog any way other than OK, should put the grid's column layout back to how it was when the dialog opened.

The dialog applies edits live to m_gridView, so a column unticked in ColumnListEdit disappears from the grid at once. The class already keeps m_oldLayout, which is probably a snapshot of the grid layout taken as a byte array when the dialog starts. Nothing restores it when the user backs out, so a cancelled edit stays in the grid. I want the undo to happen when the form closes. That way it covers the Cancel button, the close box and Escape alike, rather than only a click handler on cmdCancelButton. The check is simple: if DialogResult is OK I leave the edits alone. Otherwise, when m_oldLayout is not null, I wrap it in a MemoryStream and call RestoreLayoutFromStream with OptionsLayoutBase.FullLayout, so visibility, order and widths all come back. The null guard covers the case where no snapshot was taken.

I hook FormClosed in the designer setup next to Load. A test should open the dialog on a populated GridView and untick the second column. It should check that Crc is hidden while the dialog is open, then click cmdCancelButton. After that it should assert that ShowDialog returns Cancel and that Crc is visible again.